The routing media providers refer to Elderix types by partial names such as Elderix.PlatformGateway... and Elderix.MusicEngine.MusicEngine, both in using directives and inline. The code sits inside namespaces that start with Elderix.Routing, so these names are looked up relative to the enclosing namespace. If anything named Elderix exists or is added under that hierarchy, the names bind to the wrong place or stop compiling. Every such reference should always point to the root Elderix namespace, and runtime behaviour should not change.

In this Lync provider, the answer path calls call.Accept with Elderix.PlatformGateway.Ucma.AudioVideoCallMcuType.Conferencing. The MusicEngine start-up declares and constructs Elderix.MusicEngine.MusicEngine by that same partial path. The file lives in namespace Elderix.Routing.Microsoft.MediaProviders. C# resolves a leading Elderix by walking outward through the enclosing namespaces before it reaches the global one. That means any nested Elderix namespace or type along that chain would capture these references. The file already writes global::Microsoft.Rtc.Collaboration for the same reason: Elderix.Routing.Microsoft shadows the root Microsoft.

I plan to qualify every such reference with global:: and not add using aliases. An alias would hide the fully qualified intent at each call site, and it would still have to be declared in each file. The global:: form matches the existing Microsoft usage and leaves no lookup ambiguity. Namespace-scoped using directives are resolved relative to the enclosing namespace too, so they need the same prefix as the inline references. This covers both accept calls, the MusicEngine local and its constructor, the HoldTypes.Silence comparison and the HoldType.Dynamic hold. The sweep has to cover the FreeSwitch providers, the common media providers and the workflow extensions as well. Any file that leaves one reference unqualified would break the moment a shadowing Elderix appears, so I will search the rest of the project for remaining bare Elderix. prefixes, probably also in files beyond these.

Behaviour should stay identical. The same Accept with Conferencing, the same Answer with PlatformSettings, and the same MusicEngine construction with MediaPlatformType.Lync and the alarm provider all remain. The real check is the build. A useful guard is a compile test that declares a dummy Elderix namespace under Elderix.Routing, which forces any unqualified reference to fail. The existing provider tests should still pass unchanged.